In the favorites update path, the local variable that holds the focused grid row is spelled "pDataRowFucusedList". The misspelling makes the code harder to read and harder to search. It should be spelled "Focused", with no change to behaviour.

In the Update branch, the code gets the DataRow at _gvcList.FocusedRowHandle and stores it in a local named pDataRowFucusedList. It then loops over the columns of pDataTableUpdate and copies each value from pDataRowUpdate into that row. The comment above explains why the focused handle is still the edited row: the grid is disabled in Update mode, so focus cannot move. The only problem is the "Fucused" typo in the local's name. It reads badly, and anyone who searches for "Focused" will not find it.

The fix is to rename the local to pDataRowFocusedList at its declaration and at its one use inside the loop. It is a method-local, so nothing outside this block refers to it and no other file needs to change. The loop bounds, the column-by-column copy and the break stay exactly as they are. No new test is needed. An existing test of updating a favorite row, if there is one, should still pass unchanged.